Clicking the Ting (ready-hand) button in the game window does not refresh my hand. The other buttons work, but after Ting the cards shown stay stale. Closing the game window also leaves many message and socket subscriptions attached: chi/guo display, flower replacement, dice, double-bet, jin tile, game over, ping, match round/result/enter/info, and room info. A window that has been destroyed then keeps getting events, which can raise errors or handle messages twice when the window opens again. Ting should redraw the hand right away, and closing the window should leave no handlers behind.

In the Ting click handler, the window sets IsClickTing, clears the pending actions, and sends DoSkillType.Ting to the server. It then calls updateCard.SetMyHandCard with the self player's cards, the lastInCard, and true. SetMyHandCard is probably an iterator coroutine, since calling it without StartCoroutine is the typical reason nothing happens. A bare call only creates the enumerator and never runs it, so the hand is not redrawn. I still need to check its signature and how other call sites invoke it. The fix is to wrap the call in base.StartCoroutine with the same arguments. Rewriting SetMyHandCard as a plain method is the other option, but that would break any yields inside it and touch every caller.

The close path runs a block of MessageManager.Instance unsubscriptions before base.DestroyWindow(). It already removes Action_MSG_FanHun, Action_MSG_S2C_DoSkill and Action_MSG_S2C_RoomDisband, but not several handlers that are probably subscribed when the window opens:
- UpdateShowChiMy, ShowBuHua, Action_RandomSieve
- Action_MyMSG_S2C_ShowJiaBei, Action_MSG_S2C_JiaBei, Action_MSG_S2C_KaiJin
- Action_MSG_S2C_TggGameOver
- the four match handlers
- Action_S2C_RoomInfo_My
- MMOGameSocket.Instance.OnConnectUpdatePing's updatePing

Because these are events on long-lived singletons, the destroyed window stays referenced and keeps receiving callbacks. I will add a matching -= for each, in the same place and before DestroyWindow.

I need to confirm that every one of these names matches its += site exactly, event and method. A mismatch would compile but silently leave the leak in place. Removing a handler that was never added is a no-op for C# events, so a few that are only subscribed on some paths, such as the match events, cause no harm. OnConnectUpdatePing lives on the socket singleton rather than MessageManager, so I also need to check that it is a normal event or delegate that supports -=.

For testing, clicking Ting should visibly re-render the hand from the current cards and lastInCard. Opening, closing and reopening the window, then sending each listed message, should call the handler exactly once per window instance. After close, none should fire, and no missing-reference errors should appear when ping updates or room info arrive.